When the app under test throws an unhandled exception on its main thread, the job tests don't notice. They keep polling until the timeout and then fail with a misleading message. On a device such an exception ends the app, so tests should fail at once with the real cause.

The test fixture's setup clears the dialog and permission answer queues and the console, then creates and starts MainActivity. The waiting helper loops until a deadline, calling Main(probe) every 50 ms and returning the first value that is non-null and not false. It never checks whether the app has crashed. An exception that escapes to the fake main looper probably gets swallowed or logged, and the wait simply times out. I plan to install Android.OS.Looper.UncaughtExceptionHandler in the module initializer. It is a process-wide hook, so it makes sense next to the TALMELIX_DATA setup, and it records the exception in a static TestSetup.Fatal.

The fixture resets Fatal before each activity is created, so one test's crash doesn't leak into the next. The wait loop checks Fatal before each probe and throws an InvalidOperationException whose inner exception is the recorded crash, so the real stack trace shows up. I'm not wrapping each probe in a try/catch, because looper callbacks run outside the probe. The check only fires during waits, so a crash that happens after the last wait could still go unnoticed. A test should post a throwing callback to the looper and assert that the wait fails quickly with that exception as its inner exception.